The command-line player takes only the platform as an argument and always loads resources from its fixed location. I want to give it a folder to load resources from, so a session can run against other or trimmed-down story text and assets without touching the shipped ones.

Today Main reads an optional first argument, parses it into Application.platform (case-insensitive enum parse), registers the scenes, loads "Boot" and runs a frame. There is no way to point the resource loader somewhere else from the command line. Tests can already set Resources.root directly, for example to a temp folder holding a long generated Text1.txt so a test can jump to a late line. An external run of the program has no such option, though.

The smallest fit is a second positional argument assigned to Resources.root. It is guarded by args.Length > 1 and set before Scenes.Register and the boot scene load, so nothing reads resources from the default location first. Keeping it positional matches how the platform argument already works. It does mean a root folder can't be given without also naming a platform. I also update the class summary to describe the new argument. Whether Resources handles a missing or relative path sensibly still needs a look.